The double score pickup stacks: grabbing a second one while the first is still running doubles the coin weight again (for example 2 to 4 to 8) instead of just extending the time. When double score ends, including on a death, the weight can also be halved more than once. A new round also keeps leftover extra score and magnet time from the last one. One double score at a time should give one doubling and one halving, and each round should start clean.

Right now the pickup handler bumps _ItemNum only when the DoubleScore flag is not already set. The DoubleScoreProportion *= 2, though, runs after AddPlayerFlag on every pickup, so a second pickup during the effect doubles the weight again, while the end path halves it only once. I'll move the doubling into the same not-yet-flagged branch as _ItemNum, so a repeat pickup only sets a new HeroDoubleScoreDuration. The end path halves the proportion and fires DOUBLE_SCORE but leaves the flag set. That probably lets the timer's next step (or a death followed by the timer) come back in and halve it a second time. Clearing the flag with RemovePlayerFlag right at the halving ties the two together. Then the other callers can't halve twice, and I don't have to guard each one.

While I'm here, the round reset calls ResetDistance, ResetCoinNum and ResetHero but never clears ExtraScore, so it probably carries into the next round's result. ResetMagnetDuration ends the hero's magnet effect but leaves HeroMagnetDuration as it was. Both get zeroed. A test should run two overlapping double score pickups and check that the proportion is 4, not 8, while the flag is still set. It should also check that a death during the effect leaves it at 2, which is exactly one halving.